The train-station AI behaviour is hard to read and review because most of its locals have meaningless names: `num`, `flag` and `flag2`, `vector`, `component`, `actorHuman2`, and four pooled lists called `fromGenericPool` through `fromGenericPool4`. To tell east from west, or medics from patients, you have to trace each variable back to where it is set. I want every local in this behaviour to have a name that says what it holds. Runtime behaviour, save data and the serialization keys must not change at all. Other AI behaviours and UI panels are getting the same treatment.

The behaviour does several jobs. It serializes dummy actor data into a string dictionary and restores it. It spawns dummies at a train cart. It moves bought personnel onto the navmesh. When a wounded actor arrives, it sets up a carry order for a medic team. Each tick it walks the dummies and sends a track back when nothing is left to do on it. The logic is fine. The problem is that the locals carry no meaning, so every reader has to work out the same mapping again.

The most error-prone case is in `TickDummyActors`. `flag` is set when a dummy's `Tracks` is 1 and is then passed to `CheckWaitingTimer` together with `actualWaitingTimeEast`. `flag2` is set when `Tracks` is 0 and goes with `actualWaitingTimeWest`. I'll call them `hasEastDummies` and `hasWestDummies`, and I need to keep that pairing exactly, because swapping them would quietly tie one track's timer to the other track's dummies. The two holders become `personnelHolder` and `woundedHolder`. The field is spelled `personelHolder`, but that spelling belongs to `TrainController`, so I leave it alone and only name my local correctly.

In `OnWoundedCame`, the four pooled lists go to `CreateBehaviour(BehaviourType.Carry, ...)` in order: the carriers (the medic and its partner), the wounded actor, the wounded holder's building, and the empty patient slot. So the names are `medics`, `patients`, `targetBuildings` and `targetSlots`. `actorHuman` becomes `woundedHuman` and `actorHuman2` becomes `medic`. The method already has locals called `slot`, `woundedHolder`, `position` and `partner`, so the new names must not collide with them. `vector` becomes `startPosition`, because it is both the warp target and the initial position stored in `DummyData`. In the spawn path it is `spawnPosition`, in `OnPersonnelBought` it is `navmeshPosition`, and `component` becomes `boxCarrier` everywhere.

I'm not going to restructure anything else. There are other cleanups I could do, such as caching `this.dummyData[actor]` in the serialization loop or making the return-to-pool calls exception-safe. Each of those changes evaluation order or control flow, and that would turn a review that only has to check names into one that has to check semantics. Expressions, conditions, loop bounds and call order all stay exactly as they are. In `ClearActors`, the only change is that `num` becomes `actorIndex`.

The edge case that matters most is persistence. The format strings `DummyActor{0}`, `DummyState{0}`, `DummyTracks{0}`, `DummyPositionX/Y/Z{0}`, and the keys `DummyCount`, `WestTimeWaiting` and `EastTimeWaiting`, must stay byte-for-byte identical, or older saves will stop loading. Only the index variable is renamed, to `dummyIndex` when writing and `dummyCount` when reading. Because every rename is local to its method, no other file depends on these names. The same naming pass is also being applied to the production building behaviour, the kitchen panel and the worker assignment UI, and those should be reviewed with the same rule: identical behaviour.

To pin this down, a save/load test should serialize a behaviour with dummies on both tracks. It should assert that the container keys and values match the old format, then apply the data and check that states, tracks, positions and box-carrier state come back the same. A tick test with dummies only on track 1 should show that only the east waiting timer advances, and the reverse for track 0. Beyond that, the build succeeding and the output staying identical is the real check.